The Utility helper class is internal, so other assemblies can't reuse its path, naming and collection helpers. Callers also have to write Utility.StringToStream(s) and Utility.SafeCount(list) rather than calling them fluently on the value. Make these helpers usable from other projects and callable on the value itself.

Utility is declared as a static class with no access modifier, so it defaults to internal. Anything outside this assembly can't reach it, even though its members are already marked public. StringToStream and SafeCount take their input as an ordinary first parameter. Making the class public is the smallest way to expose it. A static class is already a legal home for extension methods, so adding `this` to the first parameter of those two methods turns them into extensions. Existing calls like Utility.SafeCount(x) still compile, so current callers don't break. Keeping the helpers where they are beats moving them into a new extensions class, because every existing reference stays valid.

There are risks I still need to check. A public extension on string and on IEnumerable<T> shows up wherever the namespace is imported. SafeCount could clash with another extension of the same name elsewhere, which would make calls ambiguous. SafeCount already returns 0 for null, and as an extension a null receiver still reaches that check, which is the useful case. Other files probably change to use the new call style. A test should confirm that a null enumerable called as an extension returns 0, and that StringToStream's stream starts at position 0 and reads back the original text.